Project editability is judged through several differently named helpers and services across the UI: the editor, the home views and the dependency-update flow each use their own. That makes it hard to know which check is authoritative, and the checks may behave differently. Every caller should use one shared way to get a project's editability status.

In this Home view, two places ask whether the project can be edited. The first passes the file paths of pending batch changes as modifiedComponents. The edit command passes only ProjectDefinition. Both go through ProjectEditabilityService.Current.IsProjectEditable. Other views reach the same ProjectEditabilityStatus through ModificationPermissionService, ProjectEditorHelper, ProjectEditValidationUtility and ProjectEditabilityHelper. Under the single name ProjectEditabilityStatusAssistant.GenerateFrom, there is one place to own the rules.

I switch both calls here to GenerateFrom. That needs a one-argument overload and an overload that takes the file-path sequence. Whether the old entry points stay or go, and how their callers elsewhere are updated, still needs a look. The IsProjectEditable branch and the navigation to the editor in Modify mode stay as they are. A test should show that both overloads return the same status the old service gave, including the error message and description when editing is blocked.